Several model classes raise property change notifications that use the lower-case backing-field name instead of the public property name, for example "isSetSPassButtonEnabled" for IsSetSPassButtonEnabled. Bindings that listen on the property names are never refreshed. As a result, the supervisor and user password button enabled states, and the password and tooltip values, can go stale in the UI. Every notification should carry the exact public property name.

In this class the setters for IsSetSPassButtonEnabled, IsDeleteSPassButtonEnabled, IsChangeSPassButtonEnabled and IsChangeUPolicyButtonEnabled compare against their backing field and assign it. Each one then calls OnPropertyChanged with the field's name, which begins lower-case. A binding to the property name ignores a notification whose name differs, even only by case. The existing doc comment even records this quirk, saying the notification sends the given string rather than the property name. The same pattern appears in the sibling model classes. One has PassWord and the tooltip properties. The other has the user password button flags and IsOwnerEditEnabled, and it carries a comment admitting that those bindings are not refreshed. So I fix all of them together, and I drop both comments because they would no longer be true.

I keep the string literals and correct their case rather than switching to nameof or CallerMemberName. That keeps the change small and leaves OnPropertyChanged's signature alone, which matters because I have not checked how the base class is declared. One name needs care: the notification for ok_ToolTip has to match its property exactly, and I believe it is OK_ToolTip, so I must confirm the real casing. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the reported name equals the property's name. It should also check that setting the same value raises nothing.